A locked skill's level-up button shows the wrong gold price. Before unlocking, the label displays double the unlock cost, yet unlocking only charges the unlock cost. Players are misled about what unlocking costs. The button should show the price that is actually charged.

In the branch of PlayerSkills' text update that handles a not-yet-unlocked skill, both the affordable and unaffordable cases write skillLevelUpCost into skillText[3]. The existing comment says why this is wrong: before unlocking, skillCurrentLevel is 0, so that value comes out as the unlock cost times two. LevelSkill, however, charges only skillUnlockGoldCost for a locked skill. The label and the real charge disagree.

I could change how skillLevelUpCost is computed at level 0, but that value probably feeds other logic. The narrower fix is to show skillUnlockGoldCost directly in the locked branch, in both the interactable and non-interactable cases, and to update the comment. The unlocked path stays as it is. A test should unlock a skill with a known gold balance and check that the displayed price matches the gold deducted. Both the affordable and unaffordable locked states should show the same figure.